The config loaders in the GameLogic code still use throwaway names like `str` and `text` for values they parse from XML. This makes the parsing code harder to read and review. Each local should be named for what it holds, and the parsing behaviour should stay exactly as it is.

This method reads NeedItem and JinJieItem from the XML. It splits each on a comma and, when there are exactly two parts, sets NeedGoods/NeedGoodsNum or JinJieNeedGoods/JinJieNeedGoodsNum with int.Parse. The array is called `str`, which tells a reader nothing and wrongly suggests a single string. I'll rename it to `itemPair`, which matches the comment's "goodsId,count" description. I'll reuse the one variable for both attributes, as the code does now, rather than splitting it into two. That keeps the change a pure rename. The same cleanup applies to `str` in the Attribute parser and `text` in the SystemParams loader, and other files may need the same look.

Nothing about behaviour should change. A shape other than two parts still leaves the fields at 0, and a non-numeric part still makes int.Parse throw. A test should pin this down with a valid pair, a one-part string, and a non-numeric part, and show the results are the same before and after the rename.